In the formula dialog, the result is not computed from the formula currently typed in the formula box. After I edit the formula and press the compute button or OK, the dialog still works from the old formula, so the displayed result and the value handed back are wrong. Both should use whatever is in the formula box at that moment.

Right now `calculate()` works only from `ReturnFormula`. It clears `ReturnValue` and `valResult`, and it treats an empty `ReturnFormula` as success. `keisan_Click` calls it straight away. `okNormal` and `okTankaSuryo` read `valFormula.Text` into a local `strFormula`, use that local for their own empty checks, and then call `calculate()`. Nothing ever copies the text box into `ReturnFormula`, so any edit the user makes is ignored. If the user clears the box, `okNormal` skips the calculation, while in `okTankaSuryo` the dialog just hides with the stale formula still in `ReturnFormula`. The existing comment already describes this gap.

I could change `calculate()` to read the text box directly. But `ReturnFormula` is probably also what callers read back after the dialog closes, so it should hold the edited formula anyway. So I'll assign `ReturnFormula` from the text box at the start of each of the three entry points, before any early return, and update the comment to match. Doing it before the early returns means a cleared box also clears `ReturnFormula`. A test should edit the formula, press compute and then OK, and check the displayed result and `ReturnValue`. It should also clear the box and confirm that `ReturnFormula` comes back empty.